When a shape is added to the collection, it gets its Index from the last shape in the list plus one. If the shapes are not in ascending Index order, the new shape can reuse an existing Index, and then it also gets a duplicate name. New shapes should always get a unique Index, one above the highest in use.

When a shape is added, Index is set from GetMaxIndex, and GetMaxIndex returns 1 for an empty list. Otherwise it returns _Shapes[_Shapes.Count - 1].Index + 1. That only works if the last element holds the largest Index. If shapes are reordered, inserted out of order, or the last one is removed while higher ones stay earlier in the list, the result can equal an Index that already exists. The generated name, such as "pt07", then collides as well. Taking the maximum Index over all of _Shapes and adding one fixes this no matter how the list is ordered. The empty-list guard stays, so the first shape still gets 1. I could sort the list or keep a running counter instead, but both are more invasive.

Max needs System.Linq, so I need to check that the file already imports it. The comment above the call also has to be updated to match. A test should add shapes, reorder them or remove the last one, then add another and check that its Index is one above the maximum, not a duplicate.